The real-world computer desk code no longer builds. It still refers to the PupitreType members J, H and A, but the desk types are now named PC_J, PC_H and PC_A, in line with the OSTarget naming. It also carries a Logger alias that is no longer wanted. Each desk should again register itself as Jérémie's, Hervé's or Aelita's computer and show the right owner name and date.

This class keeps one static instance per personal computer. It picks instancePC_J, instancePC_H or instancePC_A by switching on infos.pType. Later it builds a display name from VarG.jeremie, VarG.herve or VarG.aelita and a date from the same type. Every one of those branches compares against PupitreType.J, H and A. PupitreType now uses the PC_-prefixed names, just as another file now uses PupitreType.LP where it used LAPTOP. So these comparisons no longer compile and need to point at PC_J, PC_H and PC_A.

The smallest fix is to rename the references and keep the logic. Jérémie and Aelita keep 2002-06-01, Hervé keeps 2001-12-01, and any other type keeps an empty name and a default date. I am not bringing back the old names as aliases, because that would give each desk two names. I also drop the using alias for IFSCL.Logger, as a sibling RealWorld file does. Any use of Logger here probably still needs a check that it resolves. A test should confirm that each PC_ type sets its matching static instance and yields the expected upper-cased name and date.